A gating group's microphone location IDs are lost when the group is saved to XML and loaded back. Serialization should write the microphone locations and read them back, so that gating configurations keep their mic assignments across save, load and copy.

The gating group's ToXml writes its other members and any preserved unknown nodes, but it never writes MicLocationIDs. FromXml has no branch for that element either, so if it appears it falls into the unknown-node path and is never put back into the array. I plan to emit a MicLocationIDs container with one "LocationID" child per entry via CLocationID.ToXml, and to return early on failure as the other members do. On load, I map each child element to a new CLocationID through FromXml and build an array from the results. Unlike the GatingGroups arrays in the owning classes, I don't index by XmlArrayIndex. I rely on document order, so the read-back order must match the order written.

One edge case is that the result of CLocationID.FromXml is ignored during load. I should check whether failures there ought to propagate. An empty array should still produce an empty container element. In the same change the owning classes start serializing and deserializing GatingGroups, which makes the whole path reachable. A test should round-trip a group that has several mic IDs and confirm that the count, order and values survive.